Two things misbehave in DXStudio. First, the process that is launched to fetch effect info from the player executable is never cleaned up, so each query leaks a process handle. Second, building the list of user-data column names for an object crashes in two cases: when the stored userdata is empty, and when its schema defines no tables. In both of those cases the list should simply have no column entries, and no exception should be thrown. Both fixes matter because this code runs often while editing.

In the effect-info path, the code creates rungetinfo and starts it to run playerexe. There is a catch that shows "Could not load" with the title "System File Not Found", and then the code checks whether filepath + ".dxeffectinfo" exists. Nothing ever disposes rungetinfo. I'm adding a finally block after the catch that calls rungetinfo.Dispose(). That way it is released on success and on failure, and the info-file check after it keeps running as before. I still need to check that rungetinfo is declared outside the try and can't be null at that point. If it can be null, the finally block would throw.

In the userdata path, XmlRW.GetDataDef fills data. The code then passes data straight to XmlDocument.LoadXml, reads it into a DataSet with ReadXmlSchema, and indexes Tables[0]. When data is empty, LoadXml throws. When the schema has no tables, Tables[0] throws, and the existing comment even admits this. I'll wrap the whole block in a !string.IsNullOrEmpty(data) check. I'll also add dataset.Tables.Count > 0 to the for-loop condition, so that an empty schema produces no entries. That's simpler than adding a separate early return, and it keeps the block self-contained. Malformed but non-empty XML still throws from LoadXml. I'm not changing that here, so I won't claim it is handled. XmlResolver stays null, and I'll update the comment to describe the new behaviour.

Tests should check three things: empty userdata adds no column strings and doesn't throw, a schema with zero tables adds nothing, and a normal schema still lists every column of the first table with the same suffix text.